The currency input modal handles amounts outside its range inconsistently. Some screens let any amount through and refuse it later. Others keep the modal open and report an error. Users can type past the limit and only learn afterwards that the amount was not accepted. The modal itself should keep every entered amount within its minimum and maximum, the same way on every screen, including the daily and weekly spending limits on the home screen.

Right now the `InputModalCurrencyValue` constructor installs a `Validate` predicate that checks the value against `Min` and `Max`. Callers opt out of it in different ways. In `HomeViewModel`, both the daily and the weekly spending-limit parameters set `Validate = null`, and the comment explains that `ApplyQueryAttributes` rejects an out-of-bounds amount with its own message. The low-balance warning does the same thing. Add funds wraps the predicate to show a message. I am moving bounds enforcement into the modal as the user types, so the amount is held within `Min`/`Max`. That leaves the `Validate` hook with no purpose. Here I only drop the two `Validate = null` initialisers and the comment that justified them. `Max = setMax`, the titles and the subheaders stay as they are.

The daily and weekly subheaders treat a district maximum of 0 as "no upper limit". I need to confirm that `setMax` reflects that. Otherwise the modal would hold the amount at zero. The existing range check in `ApplyQueryAttributes` probably still runs, and it is worth checking whether it is now redundant. A test should pin down two things. An amount typed above `setMax` stays at the maximum for both limits. The zero-maximum case still accepts amounts above the minimum.